The ForEach node's metadata class hand-lists its child collections (links, then metadata), as several other node kinds do with their properties and collections. These per-kind lists duplicate what the model already knows and can drift from it. The node's collection metadata should come from the shared definition instead, with the same entries in the same order, and the file should not carry aliases nobody uses.

Today the ForEach metadata class overrides FriendlyNameForBreakpoints and CollectionsMetadata. The collections override yields AbstractNode.LinksCollectionMetadata first and then Nodes.ForEach.MetadataCollectionMetadata. Its own comment notes that no properties list is overridden, so only the collections are hand-written here. The ExcelToRecordList and ExecuteAction metadata classes carry similar hand-written property and collection lists, and the error handler scope entry hand-declares ExceptionMessage. Those are being dropped alongside, so the aim is to stop writing these lists per kind. I delete the ForEach override rather than rewrite it to point at the relocated AbstractNode. Elsewhere the references change from Nodes.AbstractNode to ServiceStudio.Model.AbstractNode, and re-pointing the override would keep the duplication alive.

The risk is that whatever now supplies CollectionsMetadata for ForEach differs from the old list. That source may be the base class or shared code, which I still need to check. Order matters here, because callers may index collections by position. The FriendlyNameForBreakpoints override stays as it is. The OsmmC5, OsmmIde and OsmmO11 aliases look unused in this file, so I remove them, and the build will confirm that. A test should pin down that the ForEach kind still reports exactly the links collection followed by its metadata collection.